The numeric conversion helpers clutter their range checks with explicit casts that do nothing. Comparisons such as `realIn <= (float)sbyte.MaxValue` or `IN <= (Double)UInt16.MaxValue` cast an integer limit to the floating type the compiler would convert it to anyway. The same noise appears in plain widening returns and in the TIME division helpers. I'd like these redundant casts cleaned out so the range logic is easier to read and style analysers stop flagging it. Every conversion must keep its exact current behaviour, including boundary values, NaN and infinities.

Each float-to-integer validity check in this file does two things. It rejects infinities and the 0xFFC00000 NaN pattern by looking at the raw bits in `result`. It then tests `realIn` against the target type's limits. The double variants do the same against 0x7FF0…, 0xFFF0… and 0xFFF8…. The limit side of every range test is wrapped in an explicit `(float)` or `(double)` cast, for example `(float)Int16.MaxValue` or `(double)UInt64.MinValue`. When a float or double is compared with an integer constant, C# already applies the implicit numeric conversion of the integer to the floating type. So those casts only add noise.

The main question is whether dropping them can change any result. For `sbyte`, `byte`, `short` and `ushort` the limits are exactly representable in both float and double, so nothing can move. For `int`, `uint`, `long` and `ulong`, the implicit conversion to float or double is the same conversion the explicit cast performs, including its rounding. For example, `UInt64.MaxValue` still becomes 2^64 as a double. That rounding is why those checks use a strict `<` on the upper bound, and I keep every `<` and `<=` exactly as it is. The float `int`, `uint`, `Int64` and `UInt64` checks stay strict. In the double branch, `int` and `uint` stay `<=`, while `Int64` and `UInt64` stay `<`. The lower bounds keep `>=`. NaN still fails every comparison, and the bit-pattern tests are untouched.

I considered rewriting these checks into a shared helper or into literal floating constants. That would change how the code reads and risk a subtle difference at the edges, and nothing calls for it. Removing only the casts on the constant side is the smallest edit the compiler treats as equivalent. A few left-hand operands, such as `(float)realIn` and `(double)realIn`, probably also cast a value to its own type. I am limiting this pass to the limits, so those stay as they are.

The same cleanup belongs in the sibling files. The double rounding converters compare `IN` against `(Double)Int16.MaxValue`, `(Double)UInt32.MaxValue` and similar, and there the cast can go as well. Widening returns like `(Int64)IN` from an `Int16` or `SByte`, or `(UInt64)IN` from a `UInt64`, become plain returns. In the TIME division helpers, `(UInt32)(IN1 / IN2)` with two unsigned operands already yields `uint`. `(Int64)IN1 / IN2` with an `Int64` divisor already promotes `IN1` to `long`. `(Single)IN1 / IN2` with a `Single` divisor already converts `IN1` to float, so the 24-bit precision loss their comments describe stays the same. The outer narrowing casts to `UInt32` must remain wherever the operand type is wider. Other files in the project probably have the same pattern and still need a look.

The existing comments describe boundary behaviour, such as 2^64 failing the `UInt64` check and 32767.4 passing the `Int16` one. They stay accurate because the arithmetic does not change, so I leave them alone.

Tests should pin each boundary on both sides for every target type and both source widths. For the float path, the value `(float)int.MaxValue`, which is 2^31, must still be rejected by the strict comparison. For the double path, 2^64 must fail the `UInt64` check while the largest double below it passes. The small types should accept their exact min and max values and reject the next representable value outside them. NaN, both infinities and negative inputs to the unsigned targets should still return false. Widening conversions and the division helpers should produce the same outputs and ENO flags as before, including a negative `LINT` or `REAL` divisor.